Several test classes repeat the same plumbing. Each one builds its own "second client" database under the temp folder. Each one works out the sync server's build folder and database by hand. Each one swaps NHDBHelper.connectionString back and forth with no protection, so a failed call leaves the data layer pointed at the wrong file. Each one also spins its own wait loop for a sync window's log. I want that plumbing to live once in the shared test base, so the tests read as the scenarios they check.

In this test class, a private OtherClient helper points NHDBHelper.connectionString at a fresh temp database named "brir-" plus a GUID. The two sync tests call it between their two runs of RunFromHub, so the second sync works as a different client. Another test class has a helper with the same name that writes the same connection string and then saves a UnitInfo row. Other tests copy the SyncServer path by hand, delete NYZFServer.db, and switch the connection string by hand to insert a tbl_ServiceNumberSetting row; one of them then switches it back, and the other never does. If anything between those two steps throws, the client connection is never restored.

I am putting UseNewDatabase in the shared base class, because fresh-database creation is common to two test classes. The other class's OtherClient stays, but it now calls UseNewDatabase and keeps its extra UnitInfo row, since that row belongs to its own scenario. This class only needs the plain form, so it drops its private helper and calls the base method directly. For switching to a server database, I am adding OnDatabase with try/finally, so the client string always comes back. StartSyncServer puts together deleting the file, registering the device, running optional fill data, and starting SyncServer.exe. RunWindow wraps the loop that shows the form and pumps events until a given log line appears or 60 seconds pass.

One subtle point: the data layer keeps its session factory for the last database it opened. So StartSyncServer has to touch the client database first, or the new server file may not get its schema. The existing tests should pass unchanged. In particular, the second client still sees the synced WFXW and CheckID values.